The TStream XML we send for Gallaria requests is built wrong. Stream-level fields such as invoice, operator, lane, record number and amount get patched into the Transaction element after serialization. Any that are missing are tacked onto the end of the element, out of the order the request type defines. Fields the request type does not carry get written anyway. Separately, the send path slips in a TranCode when a request lacks one. The XML should follow each request type's own shape, and each command should state its own TranCode and TranType.

Today the XMLString getter on GallariaRequest<T> serializes the whole wrapper and parses the text back with XElement. It finds the Transaction child and calls SetElementValue for every stream field that is not null: InvoiceNo, RefNo, OperatorID, RecordNo, Frequency, SecureDevice, LaneID, ProcessData, Track2, and the rest. SetElementValue replaces an element that already exists, but a missing one is appended as the last child. So the element order depends on which fields the object already held, not on the request class. A field the request type never declares still ends up in the XML, for example Frequency or RecordNo on an EBT request other than the sale. Amount follows the same pattern: it overwrites Purchase if present, and otherwise creates an Amount element and puts Purchase inside it.

A second patch lives in BaseCommandActivity.Send. It re-parses the XML and, when the Transaction or Admin body has no TranCode, puts TransactionType in as the first child. That ties the log name of the command to the wire code and hides requests that never set their own TranCode.

I want the serializer to be the only thing that shapes the XML. The getter should hand each stream field to the request object before serializing. For each field I find the property on Transaction whose XmlElementAttribute has that element name and set it. If the property type is string, I convert the value with Convert.ToString and the invariant culture; otherwise I pass the value as is. If a matching "Specified" property exists, I set it to true so the serializer emits the element. When nothing matches, the field is dropped rather than forced in, and the helper returns false. That false result drives the Amount rule: first try Purchase directly, and if the request has no Purchase element, hand over an AmountRequestPart carrying Purchase. I considered keeping XElement and inserting at the right position, but that would mean copying each class's element order by hand. Reflection over the attributes the serializer already reads keeps a single source of truth.

There are edge cases to handle. Null values are skipped, so anything a command set directly on the request object survives unless a stream field overrides it. The doc comment promises that a property the request type fixes keeps its value. Whether SetValue honours that depends on how each fixed property's setter is written, so that needs a look. A non-string property receiving a mismatched type would throw, so I should check the types behind every element name used here. The getter now mutates Transaction, but writing the same values again is idempotent. RecordNo still resolves from StoredCard first, then RecordNumber, then the "RecordNumberRequested" marker.

Other code has to follow. EBTBaseRequest needs properties for the stream elements it should carry. The stored-card and prepaid request parts need a RecordNo property so the stored-card path keeps the record number. With the injection gone from Send, prepaid commands set TransactionCode from LoggingLabel, TranType to "PrePaid", and OperatorIDSpecified when CashierId is present. The void request sets "VoidSale" itself. TransactionType's comment becomes log-only. Other request types and commands probably need the same audit.

Tests should pin down several things: elements appear in class declaration order; a field the type does not declare is absent; a Specified flag turns on when its field is set; Amount lands in Purchase or in Amount/Purchase depending on the type, formatted "0.00" invariantly; the RecordNo precedence holds; and no TranCode appears unless the request sets one.